The IPC handlers in ProDataIPC build each IPCCommand from a bare integer (111, 112, 113, 114, 115 for the template tie-slope, create-template and polyseg marshalling calls). Two handlers also keep their own local constant for the number. A reader can't tell which command a number stands for. A typo or a renumbering would silently decode the wrong request. The handlers should name the command they expect so the dispatch IDs are readable and stay in one authoritative place. Behaviour on the wire must not change.

Right now TMO_GetTemplateTieSlope, TMO_GetTemplateTieSlopeSegments and TMO_CreateTemplateAtStation pass 111, 112 and 113 straight into the IPCCommand constructor. TMO_MarshalPolysegNode and TMO_MarshalPolysegHeader each declare a local desiredCommand constant, 115 and 114, and pass that. The numbers are only meaningful if you already know the protocol table. The same pattern runs through the sibling handler files too: 93–102 for the TM_ and PSEG_ calls and 104–110 for the polyseg and xsection ones. So this isn't a one-off.

I'll use the shared ProCommands enum, cast to int, with each member named after its handler, e.g. (int)ProCommands.TMO_MarshalPolysegHeader. This matches what the other handler files switch to. The enum keeps one source of truth. Local per-method constants would just scatter the numbers again, so I'm dropping the two desiredCommand locals rather than pointing them at the enum. The cast is needed because the constructor takes an int. Nothing else in these methods changes: argument decoding by index and OutputToClient stay as they are.

The real risk is a mismatch. Each enum member's value has to equal the literal it replaces: TieSlope 111, TieSlopeSegments 112, CreateTemplateAtStation 113, MarshalPolysegHeader 114, MarshalPolysegNode 115. Note that header is below node, so the two marshalling values must not get swapped. A test should pin this down, either by asserting each ProCommands value against the old number or by round-tripping a request through each handler and checking it decodes. The client side that sends these IDs probably deserves a look too, so it uses the same names.